In the session history grid on the summaries page, building the "go to session preview" button's link sometimes reads the wrong data key or fails when the row index doesn't match the grid's DataKeys collection. The button should always point at the session belonging to its own row.

In the data-row branch, the handler gives Button1 a tooltip and sets its PostBackUrl to the events page. It gets the session id by indexing gvHistoriaSesji.DataKeys with e.Row.RowIndex, reading "ID_SESJI" and URL-encoding it. This is fragile. When the grid is paged, or while rows are being created, DataKeys may not hold an entry at that index yet, or the entry may belong to another row. Then the lookup either throws or links to the wrong session.

I will call a shared helper, GlobalMod.Klucze, which takes the grid and the row and returns the DataKey for that row. I still need to check exactly how it resolves the key, but routing the lookup through one place lets other grids on the same pattern use it too. The URL encoding and the "ID_SESJI" field name stay the same. A test should bind a paged history grid and check that each row's button URL carries that row's own ID_SESJI, including on pages after the first.